The codebase has misspelled and unclear identifiers that make it harder to read and maintain. Some names are typos, such as "tollbar", "piont" and "Caputer". Others misdescribe what they do, such as a paste handler named after pause, or carry needless numeric suffixes. The names should be cleaned up so that each one reads correctly and says what it does. Runtime behaviour must stay exactly the same.

In this TTS class, url() creates a WebClient in a local called wc1 and returns DownloadString for the linguatec request URL. The "1" suffix means nothing, since there is only one client. I'm renaming the local to wc as part of a wider naming cleanup.

The other renames follow the same idea: ticktollbar becomes ticktoolbar, readstartpiont becomes readstartpoint, CreateCaputerDevice becomes CreateCaptureDevice, RecordHelper2 becomes Initialize, and pause_Click becomes paste_Click. With that last one, the comment explaining the odd name can go. Renaming a local is the simplest option, because nothing outside the method can refer to it. The URL string, the UrlEncode call and the use of lang must stay the same character for character. I won't also wrap the WebClient in a using block or otherwise touch the request, so this stays a pure rename. Public members like ticktoolbar and readstartpoint need every reference updated, or the build breaks. A clean build, plus reading a short text through this engine and getting the same URL back as before, is the check I need.